The battle music that comes with the Godzilla plugin has no automated check. We want the in-game test harness to confirm that the track loads as a looping, non-spatial clip. It must stay silent while units are being placed, start once battle begins with a living Godzilla on the field, and stop when no living Godzilla remains. Without this check, music regressions go unnoticed.

The ShodaiTest harness already runs suites that each finish by recording a pass marker and quitting, as the foot audio suite does with FOOT_AUDIO_SUITE_PASS. The ShodaiBattleMusic component keeps its AudioSource in a private field named source, so I read it by reflection. That is simpler than widening the component's API only for a test. I spawn the plugin's blueprint on Team.Red at -12 on x, on the ground. Then I wait up to 1000 frames for the ShodaiCreature component to appear, and set HoldMovement so the creature stays put.

The music refreshes every 0.1 s of unscaled time, so a 0.3 s wait after each state change leaves room for a few refreshes. The test checks three things. Before battle, the clip is non-null, looping, has spatialBlend 0 and is not playing. After EnterBattleState it is playing. After I set subject.data.health to 0 it has stopped. Setting health directly is probably the most direct way to make the creature count as dead, though I should confirm that the music's liveness check reads that value. The suite ends by recording MUSIC_PASS and quitting with code 0. Whatever selects suites still needs a look, so this one can be reached.